Several tile animations end up in the wrong place. A tile told to drift down starts from an old stored position instead of where it currently sits. A shaking tile moves in depth as well as side to side. A landing tile's bounce swings around the wrong height. A scaling tile picks up its z scale from its position. Every animation should stay anchored to the tile's real position, depth, cell and scale.

Each of these bugs comes from reading `startPos` where it means something else. `DriftDown` builds `endPos` from whatever `startPos` was last stored, so a tile that has moved since then jumps back before it drifts. I will capture `transform.localPosition` into `startPos` first. The shake adds an offset whose z is `startPos.z` to `startPos`, so the tile sits at twice its depth. That offset's z should be 0. `BoardAnim`'s shake has the same mistake and needs the same fix. In `Bounce`, each leg after the first mirrors the previous dip around `startPos.y`. The motion should settle on the cell, so I will mirror around `BoardVisualizer.Instance.GetChipPos3(goalPos).y`. That is the point the final leg (`counter == 0`) already snaps to, so the whole sequence stays centred on the target. With the quarter ratio, a 0.04 dip becomes 0.01 on the other side of the cell. `LinearScale` seeds its result with `startPos` and only lerps x and y, so z scale equals position z. Seeding from `startScale` keeps the scale's own z.

A test should check that after a drift, shake or bounce the tile's `localPosition` ends on its cell and its z does not change. It should also check that a scaled tile keeps its original z scale. `DriftDown` now overwrites `startPos`, and I still need to check whether any caller relies on the old stored value.